The bag's per-id counts and their order come out right only if every caller of `InitBag` remembers to empty them first. Any call made without that reset stacks new counts on old ones and duplicates ids. Rebuilding should replace the previous state on its own.

`InitBag` walks `Dt.inst.dBag.ts` and adds up the stacks of each id into `mBagDic`. The first time it meets an id, it fixes that id's place in `mBagList`. It never resets either collection. The refresh path near the effect removal works only because it calls `mBagDic.Clear()` and `mBagList.Clear()` just before `InitBag`. Any other caller that skips those two lines would double counts and append repeated ids. I'm moving the clears to the top of `InitBag` so the method starts fresh every time, and updating the summary to say so. Then I drop the now-redundant clears at the refresh site.

I prefer this to adding clears at each call site, which is easy to forget. I still need to check the other callers, such as initial setup, to make sure none of them depends on keeping earlier entries. A test should call `InitBag` twice on the same bag and confirm the counts and list order match a single call.